After a restart, the mass-production peak temperature and peak value in the settings are not restored correctly. A temperature such as 260 comes back garbled instead of as saved. Both values should survive a restart exactly as they were saved, so operators don't have to re-enter them.

At startup the settings loader opens setting.evnetra and reads fields in a fixed order. That order is byte, Int16, Int16, byte, byte, byte, Int16, then OptAutoRunFlag and OptOfflineDevice as single bytes. The last two fields, OptMassPeakTemp and OptMassPeak, are also read with ReadByte. The code that saves these values probably writes them as Int16, which needs a look to confirm. If so, the loader misreads both fields. A temperature like 260 does not fit in one byte, and the second byte read is really the upper half of the first value. The fix is to read both fields with ReadInt16 so the record is 16 bytes, and to update the layout comment to match. Shrinking them to bytes on the writer side instead would cap temperatures at 255, so I'm not doing that.

There are a few edge cases. An older 14-byte file now ends before the last Int16 is read. ReadInt16 then throws, and the code falls into the existing default path, which the comment already describes for short files. I also need to check that the Option fields can hold Int16 values. A test should write a full 16-byte record with 260 and 45 and start StartForm. It should assert that both values come back, and that OptOfflineDevice still reads as 1, which shows the fields before them stay aligned.